Loading the persons of a contract collection gives nothing back today, so callers such as the document field converters for persons must look each person up again. I want the load to hand back the persons it loaded. I also want a bulk way to load the fees (roles) of all the contracts, which the new production and fee helpers on the contract depend on.

Right now LoadPersonen returns void. When the collection is not empty, it passes every contract's PersNr to ts_DataPersonal_C.LoadIntoCache and only fills the cache. A caller that wants the persons themselves, for example for the ContactConverter constructor that takes a list, must ask the cache again. I plan to build the query myself: collect the PersNr values, drop 0, remove duplicates, load them through ts_DataPersonal_C with a PersonFilter made from the comma-joined ids, add the result to Global.ts_evt.DataCache with AddRangeDataClass, and return the list. An empty collection, or one where every id is 0, returns an empty list and runs no query, so the filter never gets an empty id string. Existing callers that ignore the return value probably still work, but I need to check them.

LoadRolleContract only has to make sure ContractRolle is loaded on each contract before GetAssignedProductions, IsProductionContract and GetFeeEntrys use it. For now I just enumerate the roles of each contract, and withDetails stays in the signature for the callers. A test should check that duplicate and zero PersNr values produce a single query for the distinct ids and a matching list, and that empty input gives back an empty list.